A component dump shows only the name of an AudioMixer field and nothing of its parameter values, so volume changes such as MasterVolume cannot be seen or checked from the scene description. The dump should list each mixer parameter with its value, the same as for other plain fields.

Right now the dump loop sends any UnityEngine.Object that is neither a GameObject nor a Component down one path. It prints the asset's name, or skips the field when the name is empty. For an AudioMixer that hides the settings that matter. Since mixers now expose their parameters through m_Parameters (the tests read mixer.m_Parameters["MasterVolume"] directly instead of using reflection on "_values"), I can build a string from them. I'll check for AudioMixer before the generic asset case, so the mixer doesn't fall into the name-only path. The output is comma-separated key:value pairs, and the values use InvariantCulture so decimals stay stable across locales.

The result is a string, so it passes the primitive/string filter and gets appended as usual. One edge case: a mixer with no parameters gives an empty string rather than null. That means the field still appears, with an empty value, which is probably fine. Pair order follows the dictionary's enumeration. I'd like a test to pin that a changed MasterVolume shows up in the dump.